A truncated or corrupt TMI file is handled as if nothing went wrong. The program exits with code 0, so scripts calling it cannot tell a damaged input from a good one. A truncated or corrupt input should make the program exit with a failure code and leave no output file. Files with the wrong header should still be skipped quietly, with exit code 0.

Today the import swallows every failure. When the stated original size is out of range, it simply returns. The catch block returns too, and DecompressData ignores what the native uncompress call returns. The buffer always comes back at the size stated in the header, so a failed inflate can probably still produce an output file full of zeros or partial data. Any of these cases still ends with exit code 0. The fix is to throw InvalidDataException for a bad size and for a non-zero uncompress result, and to rethrow from the catch so the failure reaches the process exit code. Whether the entry point turns an unhandled exception into a non-zero exit still needs a look. The wrong-header case has to stay a quiet skip with no output, because the existing test expects exactly that.

For tests, RunProgram currently asserts that the exit code is 0. It needs an optional expected-success flag so that one helper covers both outcomes. The new test takes a file with a valid header, cuts it to half its length, then asserts that the run fails and that no output file exists.